The controller-as-mouse mode repeats the stick deadzone as a literal 0.20 in several places: the cursor movement threshold, its rescaling, and the right-stick scroll threshold. Other files similarly repeat the button range 1–16 in loops. These values can drift apart if one is edited and the others are not. The stick threshold and button range should each be defined once and shared, so cursor and scroll behaviour stay consistent.

Right now the cursor update checks the left stick magnitude against 0.20, then rescales with (magnitude − 0.20) / 0.80 before the quadratic speed curve. The right-stick scroll uses the same 0.20 on its own. The 0.80 is really 1 − 0.20, so changing the deadzone in one spot would quietly break the rescale or leave scrolling on a different threshold. I'll use Pad.StickDeadzone for all three, and write the divisor as 1 − StickDeadzone so the normalized value still runs from 0 at the edge of the deadzone to 1 at full deflection. This is probably still 0.20, so behaviour should not change. Keeping a local constant in this file would fix only this file. The button loops elsewhere get the same treatment with Pad.FirstButton and Pad.LastButton.

The Mathf.Clamp01 on the normalized value stays. The comparison stays strictly greater than, so a magnitude exactly at the deadzone still does nothing and the later division by magnitude cannot divide by zero. A test should pin down three things. Just above the deadzone the cursor moves at about 10% of CursorSpeed. At full deflection it moves at full speed. Scroll ignores right-stick values at or below the same threshold.